The power console commands no longer build against the current core. The shared Crucible library has moved to a new namespace, the settings object reads values differently, and the route enum that says whether a command runs on this machine or is sent elsewhere has renamed its members. The `Terminal` name in this file may also now resolve to the wrong type. The commands should compile again and behave exactly as before. That means the same admin, module and cheat-setting checks, the same rejection codes, and local application versus forwarding to the target, so admins keep working boss-power commands.

Today `PowerCommands` imports the Crucible library under its old namespace and names it in full in two places. `Initialize` uses it to register the operation through the library's `Plugin.Services`. The console path uses it to call `RequestClient.InvokeAsync`. Both full names have to follow the library to its new namespace, along with the using directive. I keep the fully qualified form rather than shortening it to `Plugin`. A bare `Plugin` in this file already means Saga's own plugin, the one that holds `Settings`, so shortening would be ambiguous.

The gate in `Apply` rejects with "PowerCommandsBlocked" unless three things hold, checked in order: the caller is admin, the "powers" feature is active, and the cheat setting is on. The cheat setting is read through `Settings.Entry(...).Value`, and the settings API now returns the value directly, so I read it that way. The check order and the single rejection code stay as they are. The route check compares against the enum member for this machine. That member has been renamed, probably to make clear it means "run here" rather than "local player". I only swap the name. Anything other than that value still goes into the `else` branch that builds a `ZPackage` from `request.Encode()`.

The `Terminal = global::Terminal` alias currently sits above the file-scoped namespace. C# looks through the enclosing namespaces before compilation-unit aliases. If a type called `Terminal` exists in `ZalraRia.Saga` or `ZalraRia`, it would win over the alias, and the console code would bind to the wrong type. Moving the alias inside the namespace puts it ahead of those outer namespaces. I think that is the smaller fix, compared with writing `global::Terminal` at every use. I still need to check which type introduced the clash, and whether other files that alias `Terminal` the same way need the same move.

Beyond this file, every other user of the old Crucible namespace, of `Settings.Entry(...).Value` and of the old route member needs the same update. The new sneak and Defense files already use the new namespace. A test should pin down three things. First, with the cheat setting off, an admin in an active powers session still gets "PowerCommandsBlocked". Second, an unknown boss name gives "UnknownBoss". Third, a request routed to this machine calls `NativePowers.ApplyCommand` directly and sends no package, and `MarkDecisionMade` runs only after all the rejection checks pass.